The expired-trial start test runs a second copy of the program on its own thread. Once it checks that only the demo form is visible, that thread keeps running with hidden forms left behind. The test should end that thread cleanly and wait for it before restoring the stored setting and moving on, so nothing lingers into later tests.

Right now the test starts an STA thread that runs the program and sets a timer. When the timer fires, it records whether SoftwareMainForm, StartupForm and dmo are visible, closes dmo and signals done. The main thread waits up to 30000 ms on done, then restores the FRD setting in Finally. SoftwareMainForm stays alive but hidden, so that thread's message loop probably never ends. The thread outlives the test and may still be running while the setting is put back and other tests start.

I can't just Close SoftwareMainForm, because closing the main window would end the shared one too, as the doc comment says. Disposing it instead should end its thread without that side effect, and I'll update the comment to say so. After done is signalled, I'll Join the thread with a 10000 ms limit so a stuck loop can't hang the run. The visibility string the test asserts on stays the same.